The rate-us test simulates elapsed time by running the engine with huge frame steps. This is slow and drags every other system through that time. The test should advance the game's clock directly so only the rate-us timing sees time pass, and the test stays quick.

Right now the local helper ShowAfter sets Engine.FrameTime to 10 seconds, calls Engine.RunFor(seconds), and then restores a 1/60 frame time before clicking the settings' RateUs button. That steps the whole simulation through the interval. It costs many frames for long waits, and it lets unrelated systems react to the 10-second frames. The condition under test probably depends only on the time the rate-us logic reads. That seems to come through TimeManager.setTime, given a LoopbackSite clock is already in scope.

So I'll make ShowAfter shift TimeManager.setTime back by the requested seconds. The clock then appears to have moved forward without running any frames, and the helper still does the click and one Engine.Frame before checking Loaded(Scenes.RATE_US). ShowAfter(0) becomes a no-op shift, which is still valid. I need to confirm that subtracting from setTime really means elapsed time in TimeManager, and that the existing assertions still pin the same thresholds for when the prompt shows.